The scripted command host has no way to press several keys at once, such as shift plus a movement key to run. It also cannot pause or resume the game, so tests have to call the engine directly. Scripts should cover key chords and pause/resume so tests can be written entirely as commands.

Right now the "key" command splits its argument on spaces. It treats the first part as a single key name and the optional second part as the hold time. It presses that one key through Input.Press and then runs the engine for the hold time plus two steps. To press a chord, I'll split the key name on '+' and press each key for the same held duration before running the engine once. That keeps "key w 1" behaving as before and makes "key leftshift+w 1" hold both keys together. Issuing separate key commands wouldn't work, because each one runs the engine before the next key goes down. The UMA test can then check that running covers more distance than walking.

For pausing, I'll add "pause" and "resume" verbs that call Engine.Pause. Resume also calls Engine.Frame so that things triggered on unpause, like the Sponsorpay coin message, get a frame to show up. The settings tests should then switch from calling Engine.Pause directly to Do("pause", "resume", "look") and Do("pause").